The mesh list's sort comparer gives its locals meaningless names, str1 through str4, so a reader cannot tell which string is a name and which is a steel grade, or which row each comes from. The fields should be named clearly, with no change in how the list sorts.

Today Compare casts x and y to MeshDataPresentationWrapper and reads Name and SteelGrade into str1..str4. Two comparison values come from StringTool.StringCompareLogical, each multiplied by _sortDirectionKey. compare1 uses str1/str2 (the names) and compare2 uses str3/str4 (the grades). The comments say grade decides first and the name only breaks ties, but nothing in the variable names shows which string is which. I rename them nameX, nameY, gradeX and gradeY so the pairing with x and y and with the two fields reads at a glance.

This is a pure rename. The compare1 and compare2 names and the combining logic below stay as they are, so ordering must not change. The same cleanup is probably going on in the admin flex-part code, with names like unusedIndexes and paths. Any test should pin that sort order is unchanged in both directions: equal grades are ordered by name, and descending reverses both keys.